The menu and map tests pass while leaving real behaviour unchecked. On first start, only three progress values are looked at, so a wrong or extra saved key goes unnoticed. The trap shop test never checks the stats shown for an upgraded trap, and never drags a trap from one slot to another that is already filled. The gem shop test never closes a shop and opens it again. The journal test counts the achievement rows but not which ones are unlocked. I want these tests to pin down what the player actually sees and what gets saved.

Today FirstStartWritesTheProgressAndPlayOpensLevel1ThenTheMap starts fresh, clicks Play, and then checks only SelectedTrapSlot_0 to _2, TrapStatus_8 and ItemAmount_2. The first start writes a full set of progress keys, and a regression in any of the others would pass. The tests already share FirstPlay, a space-separated list of key=value entries that RuleTests uses as its starting progress. The strongest check is to compare the saved prefs file, read line by line through PlayerPrefs.FilePath, with FirstPlay split on spaces, right after Fresh and before Play is clicked. That catches missing, extra and wrong values in one assert. It probably also ties the check to the order the keys are written in. I accept that, because the writer and FirstPlay should agree anyway. Once that holds, the three single checks after Play add nothing and can go.

For the trap shop, I give trap 7 TrapStatus_7=2 and TrapLevel_7=2 in the starting prefs, open its grid entry, and assert that TrapShop/Damage reads "30" and TrapShop/Cooldown reads "1s". This pins the stat text for an upgraded trap, which nothing covers today. I do this before buying trap 2 so the rest of the test runs as before. After trap 2 is dropped into Slot4, I also press Slot1/Icon and release it over Slot4. I expect the two slots to swap, so SelectedTrapSlot_0 becomes 2 and SelectedTrapSlot_3 becomes 1. Slot 0 holding trap 1 matches the first-start values the old test used to check. Dragging onto an occupied slot is the edge case most likely to lose or duplicate a trap.

In the gem shop test, after the big pack is bought, I close the gem shop, reopen it, and check that it shows. Then I close it again, open the trap shop, and check that the trap shop shows. That covers the gem shop coming back after a close, and switching from it to the trap shop.

For the journal, with AchievementStatus_1=2, I read every AchievementObject under AchievementsTable. I collect the titles of those whose lockedIcon is inactive and expect exactly "First Blood". Counting 15 rows says nothing about state, and this catches both an achievement that fails to unlock and one that unlocks too early. The query needs LINQ, so the file needs the System.Linq import.

Other parts move with this. The host's click command silently ignores extra words today. A line like "click A B" can look like it does something while only the first button is clicked. I make click throw when it is given more than one argument, so a badly written step fails loudly. RuleTests drops its small-pack purchase that drove PurchaseController by hand, and keeps the part where too few gems buy nothing. LevelJobTests gains checks for the second skill button, the cannon's damage, and the game staying frozen in the options panel.

Each new assert should fail on exactly one wrong behaviour: a wrong saved key, wrong upgraded stat text, a swap that loses a trap, a shop that will not reopen, or the wrong achievements unlocked.